With a far-east place such as Tokyo on screen, choosing "Add New Location" breaks the prayer times. The entry panel's GMT box falls back to plain "GMT" while the fields still hold Tokyo, and the displayed times get recalculated with the wrong offset, so they can turn negative. The times shown should stay as they were until a new place is actually saved. Tests also need to be able to add places with their own coordinates and GMT offset.

Right now Settings_Changed handles ComboBox1.SelectedIndexChanged along with the date pickers, radio buttons and ComboBox2, so it calls Prayer_Time_Calculation whenever the GMT box changes. ComboBox1 is also the GMT field of the location entry panel. Picking "Add New Location" (ComboBox3 index 0) resets that field to "GMT". That change probably fires the recalculation against Tokyo's stored coordinates with a zero offset, which pushes times before midnight. The fix I prefer is to stop ComboBox1 from triggering Settings_Changed, because the offset typed into the panel is only a draft until Button1 saves it. Clamping or wrapping negative times inside the calculation would only hide the wrong input. I still need to check that selecting a saved place updates the times through its own path, since the GMT box no longer triggers a recalculation.

For the test, I need to add places with real coordinates and offsets. The MapTests Qibla checks for Tehran and Jakarta need this too, as does the Qiblah branch change for places east of the target. So AddLocation moves out of this class into the shared Program module. It gains optional latitude, longitude and GMT parameters that default to the current "51.5" and "-0.13" and to "GMT", so existing AddLocation(main, name) calls keep working, and it also sets ComboBox1.Text. The new test adds Tokyo at GMT +9. It selects index 2 and then 6, probably so that moving to Tokyo really changes the selection. Then it picks index 0 and pumps for 1100 ms so the timers tick. It checks that the form and Panel1 are still visible and that Label8 through Label13 each match the hh:mm AM/PM pattern.